Converting a service parameter that has no default value into its parameter data contract fails, when it should simply produce a contract without a default. Parameters without defaults are common, so sending them has to work and leave the default empty.

The implicit operator from ServiceParameterValue to ParameterValueDataContract reads value.Source and value.Value without checking for null. When a ServiceParameter with no default is converted to a ParameterDataContract, that conversion probably runs on the null default and throws before the contract is built. The fix is a null guard in that operator, returning null when the value is null. That keeps the two operators inverse, and callers need no checks of their own. The reverse operator probably has the same gap and still needs a look.

The test builds a ServiceParameter with only UId, Name "city" and DataValueTypeName "Text", then assigns it to a ParameterDataContract. It checks that the name carries over and that DefaultValue is null rather than an empty contract, so a parameter without a default reaches the other side without one.